The tool tests each define their own "drop the tool away from every target and check it goes home" helper, and the three versions behave differently. I want a single shared behaviour across all tool test classes, so that every tool is checked the same way against its own starting position.

ToolTests1 has a private static Miss(GameObject) that records the tool's position, presses it, moves it to (5, 4), checks that x is exactly 5, releases it, runs 0.4s and asserts the tool is back home. ToolTests2 drags to (-4, 3) and compares against a hard-coded position passed in. ToolTests3 holds the tool at (4, -1) and then asserts a literal position with At. The hard-coded coordinates duplicate what the scene setup already says, and they drift if a start position changes. Keeping copies of the helper in each class invites further divergence.

I'll move the ToolTests1 version into the Play base class as protected static and delete the local helpers, so each call site just passes the tool's GameObject. Play then needs using Xunit for Assert. The intermediate x check should compare with a precision of 3 decimal places instead of exactly, since float positions can pick up rounding. The ToolTests3 At checks after Miss become redundant, because Miss already asserts the home position. A test should pin down that the tool actually follows the drag and then returns to its recorded position.